On Mono, clicking a button on one of our tool strips while the window is unfocused either presses the wrong item or presses nothing. On .NET the same click presses the button under the cursor. The click that activates the window should press the clicked button on both runtimes.

The WndProc override currently drops WM_MOUSEMOVE when suppressHighlighting is set, the strip has a TopLevelControl, and that form does not contain focus. This keeps hover highlighting off in an inactive window. Further down, WM_MOUSEACTIVATE is changed from activate-and-eat to activate, so the activating click reaches the strip. .NET's strip takes the clicked item from the click position itself. Mono's strip probably uses whatever item its last mouse move found. Since we dropped every move, that item is stale or missing. Passing all moves through would give up the suppressed highlighting, so I won't do that.

Instead, under the same conditions, I will catch WM_LBUTTONDOWN too and feed base.WndProc one synthesized WM_MOUSEMOVE built from the click's LParam before the click itself. Plain moves still return early. This needs a WM_LBUTTONDOWN constant (0x201) in WinConst. A test should check, on Mono, that the first click into an unfocused window presses the item under the cursor, and that hovering still produces no highlight.